There are three problems with enemy handling. When a strike kills an enemy in the strike zone, the next enemy in that list is skipped, so a single hit can fail to reach every enemy that is in range. The chance of a two-health spawn is rolled before it is capped, so one roll can use a chance above the balance maximum. The lunge on the left side runs for a different duration than on the right. All three should follow the same rules on both sides.

In HandleHit, only enemies with m_RoundsAlive 2 can be struck, and the loop walks forward through the list by index. When an enemy's health reaches 0, it calls enemies.RemoveAt(i) and keeps going without adjusting i. The following enemy then moves into slot i and is never looked at on this pass. The doc comment even describes this skip as expected behaviour. I'll add i-- right after the RemoveAt. Walking the list backwards would also fix it, but it would change the order of the OnEnemyKill and Kill calls, and I don't want to change that order. I'll also rewrite the summary so it says that every enemy in the zone takes the hit.

In the spawn path, on every third spawn m_TwoHealthEnemyChance goes up by m_TwoHealthEnemyChanceInc. It is then rolled against UnityEngine.Random.value, and only after that is it clamped to m_MaxTwoHealthEnemyChance. So the roll just after the increment can use a value above the maximum. I'll move the clamp above the roll and update the comment. In the lunge code, the left branch of the ternary passes m_AppearanceTime to DOMove, while the right branch passes the player's m_AttackTime. Controls are disabled until that tween ends and OnPlayerKilled runs, so the two sides lock the player out for different lengths of time. Both branches should use m_AttackTime.

Because the cap now applies before the roll, a test that sets the two-health chance to 1 gets a guaranteed shielded spawn only if the maximum is also 1. The test spawner helper therefore needs to set both values. The hit test should put two struck enemies in the left list, with the shielded one after an ordinary one. After the first hit, the shielded enemy should have 1 health and be the only one left. After the second hit, the list should be empty and the kill count should be 2.